Several local variables in the DRData shot code have misspelled or unclear names. The reflection methods use `delfaAngle`, the database loader uses `drShottData`, and the avatar reader uses `dataAvater`. These typos make the code harder to search and read, and they invite copy-paste spread of the misspellings. The names should be corrected or clarified: the reflection delta, the loaded shot, and the raw avatar JSON string. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to reflection headings, loading results or avatar parsing.

The reflection branches handle the case where `ReflectionAngle` has a value. Each one copies that value into a local named `delfaAngle` and flips its sign depending on the signs of `transform.forward.x` and `transform.forward.z`. It then rotates a base axis (`norm`) around `Vector3.up` by that angle. The misspelling sits right next to comments that talk about rotating the heading, so "deltaAngle" is clearly the intended word. `LoadFromDB` builds its result in `drShottData`, which has a doubled "t" and a redundant prefix. `SetAvatar` reads a nullable string column into `dataAvater`, which is misspelled, and passes it to `JSONObject.Parse`.

The cause is plain typos in local identifiers, so the fix is a rename. I'm choosing names that describe the role: `deltaAngle` for the signed rotation, `shotData` for the value `LoadFromDB` returns, and `avatarJson` for the raw string, because what it holds is JSON text waiting to be parsed. I thought about `avatarData` for the last one, but `avatarJson` says more about what `JSONObject.Parse` receives. I'm not touching the surrounding logic, such as the empty catch in `LoadFromDB` or the sign conditions. Changing those would turn a no-risk cleanup into a behavioural change.

All of these are locals scoped to one method or block, so nothing outside the file can refer to them and no other code has to change. Each rename has to cover every use inside its scope. In the two reflection blocks that means the declaration, the negation and the `Quaternion.AngleAxis` call. In `LoadFromDB` it means the declaration, the assignment from `CreateInstance` and the return. In `SetAvatar` it means the declaration and the parse call. A missed use would be a compile error rather than a silent bug. I also need to keep the odd existing spacing in `var avatarJson= ...` so the diff stays minimal.

No new test is strictly needed, because the compiled behaviour is identical. If reflection tests exist, they should still pin down that with a `ReflectionAngle` set, `ReflectAtX` and its Z counterpart give the same headings for each quadrant of forward. `LoadFromDB` should still return null for an unknown id.